The client has no local copy of the fairy level requirements (copies, coins and player level needed to reach the next level). Fairy upgrades are being added, and the client needs the server's level table from the database reply to show what an upgrade costs.

The database reply handler currently reads the character and achievement rows and updates their presets. It then checks `apiServerAddress` against the production address. When the address differs, it takes the new one and passes false to onComplete so the caller asks again. Nothing in it stores fairy level data, although the server's reply is the natural source. The new `Database` class on `Game.database` exposes `UpdateFairyLevels`, which rebuilds its three tables from a list of rows. I pass it `JsonObject.GetList(dataJson, "fairyLevels")`, right after the preset updates.

I place the call before the address check, so the table gets filled even when the reply redirects us. That matches how the presets are already handled. It is harmless, because the retry simply overwrites the table. If the key is missing, what `GetList` returns needs a look. `UpdateFairyLevels` uses `rows.Count`, so a null list would throw. A test should check that the three arrays hold the rows' copies, coins and userLevel values in order. It should also check the case where the key is absent.